When a level (PVE) race is lost, the result screen does not show a lose page. Depending on records, it falls into one of the usual result pages, so the player never sees the missed target. A lost level should open its own lose page with replay and "get stronger". A won level should always show the first result page.

Right now RaceResultView, for the non-special branch, reads yourRacePlayerInfo. It shows scriptModuleGrp[0] only when the player set a score record, best combo or best perfect, or beat an endless friend. Nothing looks at data.raceType or data.isWin, so a lost level is handled like any other race. A won level with no new record also never reaches the first page, which the level flow expects to show fruits, combo and score before the second page.

I'll put a check for RaceType.PVE with !data.isWin ahead of the record check. It sets cavId to 2, implements scriptModuleGrp[2] and makes it visible. I'll also add data.raceType == RaceType.PVE to the existing condition, so a won level always opens module 0. The lose check must come first; otherwise a lost level that sets a record would still land on page 0. The lose module probably needs its own layout and handlers elsewhere, such as target info, replay cost, stronger and back. Tests should pin down two paths. A lost level from running out of time shows the lose page and never winSecond, and replay starts a new race. A won level shows winFirst, then winSecond.